The Lua interop code in LORMETRO uses a Lua type enum that the KeraLua library no longer exposes in that form. KeraLua now offers its Lua type constants as a top-level enum with names such as Nil, Number, String, Table, Function and UserData. Because the old nested, LUA_T-prefixed names are still referenced all over the interop helpers, the project will not build against the current KeraLua. It should compile against the updated library. Type checks, deep table copying and the argument validation used by the Lua-facing functions must behave exactly as they do today.

Today the table-reading helpers, such as the userdata getters by string key or integer index, push a field onto the stack and call _ConfirmType with the nested enum value KeraLua.Lua.Type.LUA_TUSERDATA. _ConfirmType reads the type at -1 with KeraLua.Lua.LuaType and casts the integer to KeraLua.Lua.Type. It returns true on a match. If the field is nil it pops it and returns false. CopyOne switches on the same nested enum to choose how to copy a number, string, boolean, nil, table or userdata from one state to another. The iterating function validates its arguments by passing (int)KeraLua.Lua.Type.LUA_TTABLE and LUA_TFUNCTION to LuaLCheckType.

These references break because KeraLua's type constants now live in a top-level KeraLua.LuaType enum with PascalCase members. The fix is a straight rename. LUA_TUSERDATA becomes LuaType.UserData, LUA_TNIL becomes Nil, LUA_TNUMBER becomes Number, LUA_TSTRING becomes String, LUA_TBOOLEAN becomes Boolean, LUA_TTABLE becomes Table and LUA_TFUNCTION becomes Function. The _ConfirmType parameter, the local gotType in _ConfirmType and in CopyOne, and the casts around the integer returned by KeraLua.Lua.LuaType all take the new enum type. The raw call KeraLua.Lua.LuaType(luaState, idx) still returns an integer, so I keep the explicit cast. Sharing a name with the enum is awkward, but both are fully qualified, so there is no ambiguity.

I could wrap the integer codes in my own local enum or constants to avoid depending on KeraLua's naming. That would copy the Lua type codes by hand and could drift from the library. Moving to the library's own enum keeps a single source of truth. The existing code already casts between the enum and int in both directions, so an integer-backed enum with the same values is what these call sites expect. I am assuming the new enum keeps the standard Lua numeric values, and that the comparison in _ConfirmType and the switch in CopyOne depend on it. The casts into LuaLCheckType rely on the same assumption.

Edge cases stay as they are. _ConfirmType still treats nil as a plain miss and pops it. Whatever it does for other mismatched types does not change here. CopyOne's switch keeps the same cases, so any type it did not handle before, such as functions, still falls through to whatever its default does. The table case still recurses with relative indices as before. The userdata case still inspects the metatable via LuaGetMetatable.

Other files use the old names too. The boolean, double, int, string and color getters call _ConfirmType with the nested values, so those need the same rename. So do a LuaLCheckType for a table argument after a brain-init copy and a key-type check that compares LuaType(luaState, -2) against a string type. Those have their own _ConfirmType signatures, which I expect to change in step. Further files probably reference KeraLua.Lua.Type as well, and a project-wide search for "Lua.Type." and "LUA_T" should catch them before building.

A test should push a table holding fields of each kind and call each getter. It should assert true and the right value for a matching type, false with the stack height restored for a missing (nil) field, and whatever the existing behaviour is for a wrong type. A second test should deep-copy a nested table holding numbers, strings, booleans and a userdata between two states and compare the result. A third should check that the iterator rejects a non-table first argument and a non-function second argument through LuaLCheckType.